The logoff scheduler's countdown banner call no longer fits the notification service's multi-option countdown API. Its parameter names have been renamed, and the Cloud9 hub flag is gone. The scheduled-logout warning needs to build and behave as before: an extend option, close handling and a critical countdown that persists.

Right now the scheduler calls PublishMultiOptionClickableCountDownNotification with the named arguments firstOptionClickEvent, secondOptionClickEvent, countdown, shownOnCloud9Hub and persistUntilClicked. The service signature appears to have changed to optionCommand, closeCommand, countDown and persist, and it no longer takes a hub-display argument. Because the call uses named arguments, it breaks as soon as the names move. I want to keep the same behaviour by mapping each argument by meaning. The extend callback, which logs and calls DelayScheduledLogoff, becomes the option command. The close callback, which logs and disposes the fifteen-minute timer cancellation token, becomes the close command. The countdown value and persistence carry over unchanged.

Dropping shownOnCloud9Hub is the one real behavioural question. I still need to check whether the service now shows these notifications on the hub by default, or whether that is handled somewhere else. Other callers of this method probably need the same renames. A test should confirm that the option action delays the logoff, that closing only disposes the countdown token and does not cancel the logoff, and that the notification is critical and persistent.